In the control type enumeration, CalendarControl, LabelControl, TextBoxControl and TouchTextBoxControl each have their own number (215, 250, 261, 270). Code that uses the "...Control" name therefore gets a different type from code that uses the plain name for the same control. Each of these four names should mean the same control type as its plain counterpart.

Right now these four members are fixed literals in the 200s. Elsewhere in the same enum, members such as CREATENEWACTIVITYSCANCAPTURECONTROL are already defined as aliases of another member rather than with a number. I'm following that pattern and assigning Calendar, Label, TextBox and TouchTextBox to these four. I could have changed the base members or hard-coded matching numbers, but either would duplicate a value that should only live in one place. An alias stays correct if the base value ever changes. I'm leaving the other "...Control" members alone because they have no plain counterpart here.

There are edge cases. Each alias still has [EnumMember], so two names will share one value, and Enum.ToString and data-contract serialization may then pick either name. I need to check that consumers accept this. Anything that stored or compared the old numbers 215, 250, 261 or 270 would stop matching, so persisted data and switch statements with separate cases for both names need a look. A switch that has both names as cases would no longer compile. A test should assert that each of the four aliases equals its base member, and that deserializing either name gives the same value.